The time zone listing takes a first and last row number, but it treats the second number as a row count. Asking for rows 1680 to 1750 returns up to 1749 rows instead of 71. Selecting by range should return exactly rows l1 through l2 inclusive. The tests should assert that.

The select in TimeZoneManager builds "limit l1-1, l2-1". MySQL reads LIMIT a,b as an offset followed by a row count. The offset part is right, because skipping l1-1 rows starts at row l1. The second value is wrong: l2-1 is a count, not an end row, so the window grows with l2 rather than ending at it. The count needs to be l2-l1+1. I'll keep checked arithmetic so that extreme inputs still throw OverflowException instead of wrapping. That now covers the subtraction and the +1 as well, so I'll reword the comment to "when these overflow" rather than naming int.MinValue only. Reversed ranges where l2 < l1 give a zero or negative count, and that probably needs a look later.

For the tests, the select test should ask for rows 3 to 5 and expect the output of "limit 2, 3", which is three rows. That pins down both the offset and the inclusive end. The insert test currently only checks that the new row appears somewhere. It should instead compare the whole output against "limit 1679, 71", which is the 1680–1750 window and exactly 71 rows. That catches any regression to the old count behaviour.